When the progress dialog fails to start, or after it has closed because the bar hit its maximum, any later progress or text update fails. These updates should be ignored quietly until the dialog is started again, so callers need not track its state.

Today SetPercent and SetText call straight into Dialog. The catch block's comment says that after a failed Start IsStarted stays false and these methods need Dialog set. SetPercent also calls End once percent equals Dialog.GetMaxValue(), which closes and drops the dialog, so the next SetPercent needs a new Start. Callers that keep sending updates in either state probably hit a missing or closed Dialog. I could require every caller to check IsStarted, or wrap each Dialog call in a try/catch. A guard on IsStarted at the top of both methods is simpler, and it matches the flag the code already keeps.

The comments in the catch block and after Progress have to say that calls are ignored instead of required to wait. I should check that End clears IsStarted, because the guard relies on that. Tests should cover three cases: SetPercent and SetText do nothing after a failed Start, they do nothing after the maximum is reached, and they work again after a fresh Start.